Case events are moving off the separate case-event type enumeration and onto the device interface's event type, and the code that recognises invasive-pressure and temperature label-change events still compares against the old enumeration. That code needs to compare against the device event type instead. It must still pick out the label-change event for the right channel, so that channel labels in reports stay correct. Any references this file no longer needs should go as well.

Today IsIPLabelChangeEvent and IsTemperatureLabelChangeEvent compare caseEvent.Type with CaseEventType.AED_EVREPLY_PRESSURELABEL and CaseEventType.AED_EVREPLY_TEMPERATURELABEL. They then check that the label-id value (AED_EVREPLY_PRESSURELABELID_ or AED_EVREPLY_TEMPLABELID_) exists and that its ValueInt32Raw equals the channel. Other code in the same effort now compares event types with ObroRo.Interop.LifenetInterfaceDefs.EventType. The case-merge filter now uses eIEARpt, and the annotation list uses eIEAnnotationText. So the case event's Type is probably now that interop type, and these two comparisons have to follow.

This file already imports ObroRo.Interop.LifenetInterfaceDefs, so I can write EventType.AED_EVREPLY_PRESSURELABEL and EventType.AED_EVREPLY_TEMPERATURELABEL without qualifying them. That is simpler than the fully qualified form the other files use. I still need to confirm that no other type named EventType in the imported namespaces makes the name ambiguous. The value checks stay as they are, including the null check before ValueInt32Raw is read. While I am in this file I will drop the usings for Attachments.Abstract, Entities.Entities and Attachments.Entities. They look unused here, but the build has to confirm that nothing in the rest of the file still depends on them.

A test should build case events of each label type and check three things. An event whose label-id value matches the channel is recognised. One with a different channel is not. One with no label-id value is not recognised and does not throw. An event of the other label type must not be recognised for either kind.